The login and report code carries several misspelled identifiers: `is_report_eidt`, `is_traning`, `check_is_report_eidt`, a local `autt_DataSet`, and a `filed` parameter on `getValueFromSql`. Related forms have the same problem, for example `button_yestaday`, `reprotId` and `gDtSourse`. These typos make the code harder to search and read, and they keep spreading because callers copy them. Please give these members their correctly spelled names everywhere they are used, including the tests. Login, permission checks, report listing and the date buttons must behave exactly as they do now.

The logon class holds two misspelled fields. One is the public instance field `is_report_eidt`, which `check_is_report_eidt` fills by parsing the first cell of the "auth" query result. The other is the static `is_traning`, which is set to true when the user row's `is_in_traning` column reads "True", just before login is refused. The same method also fills `report_view` from a second table, "auth_2", which it adds to the same DataSet; that DataSet local is named `autt_DataSet`. Separately, `getValueFromSql` takes a parameter called `filed`, which it uses as the column name when reading the first result row. None of this is wrong at runtime. The names are simply misspelled, and the misspellings have already spread to other classes.

My fix is a plain rename of each member to its correct spelling, with every reference updated, and no change in behaviour. I am not adding aliases or obsolete wrappers that keep the old names alive. This is a single application, and its consumers live in the same solution. Keeping both spellings would leave the typo searchable and would invite new code to use it.

There is one thing I must not rename: the database column `is_in_traning`. It is a string inside the query result, not an identifier. Changing it would break the lookup against the real schema, so it stays as it is even though it carries the same typo. The resource key `v_btn_yestoday` stays as well. It names an entry in the resources, and renaming it would mean regenerating the resource designer; that is outside this cleanup.

The renames of public and static members reach other files. The settings form checks `pri_logon.is_report_eidt` before allowing report setup, so that reference has to move to `is_report_edit`. I still need to search the whole project for `is_traning`, because as a static field it could be read anywhere. The report view form uses `button_yestaday` in its layout code, in the designer file (the field, the `Name` string and the Click wiring to `button_yestaday_Click`) and in the handler method itself. All of these have to change together, or the designer will no longer compile. `reportInfo.reprotId` and the view's `gDtSourse` are the same kind of fix, so I am doing them now rather than leaving half the typos behind.

There are some edge cases. Renaming the `filed` parameter is source-compatible for positional callers, but any caller that passes it as a named argument would break, so I need to check call sites of `getValueFromSql`. Anything that finds members by string name is the other risk. The tests call `DateButton(v, "button_yestaday_Click")`, which looks the handler up by name, probably through reflection. The compiler will not catch that, so the string has to be updated by hand. I should also search for the other old names as string literals, in case something binds to them by name.

For tests, the existing date-button test should now pass using "button_yesterday_Click" and produce the same date pairs for today, yesterday, current month and last month, with or without `saleTime`. Beyond that, the login path should still refuse users who are in training and users with a zero `report_view`. The edit flag should still be read from the first cell of the "auth" result. A full build plus a search for the old spellings, excluding the column name and the resource key, will confirm that nothing was missed.